In the routines that prune old mix logs and mix traces, the arrays of selected rows are all named `dr`, and the loop variable is `dr3`. A reader cannot tell what each array holds. That is a problem because these routines delete data and copy logs into an archive database. The wanted outcome is that each selected set is named for its contents: the old mix logs in the two log routines, and the old mix traces in the trace routine. Behaviour must stay exactly the same, and no filters, ordering or deletion logic should change.

Three places build a DataRow array with DataTable.Select and store it in a local called `dr`. Two of them select from the "MixLog" table with the filter "ID < OldestLogIDToKeep AND NOT CalibrationMix", sorted by "EntryTime asc". One of these copies the rows into a new database and the other deletes them. The third selects from "MixTrace" rows whose EntryTime is at or before FromTime, checks the result for null, and re-checks each row against a typed DateTime before deleting. In every case the name `dr` says nothing about the contents. It also sits awkwardly beside the loop variable `dr3`, so it reads like a row rather than an array.

I am renaming the arrays to `oldLogs` in the two MixLog routines and `oldTraces` in the MixTrace routine, and updating the foreach loops and the null check that reference them. Each `dr` is a local inside its own block, so the same name in both log routines does not collide. I am keeping `dr3` as it is to keep this change small. Renaming it too would touch many more lines that index columns like "CalibrationMix" and "EntryTime". The Select filters, sort orders, the culture-dependent string comparison described in the comment, and the redundant CalibrationMix check inside the loops all stay as they are. Changing any of those would alter behaviour, which this task does not want.

Nothing outside these methods should need to change, because the renamed names are method locals. I still need to confirm with a build that no other reference to `dr` remains in those scopes, for example further down the archive routine between the select and the copy loop. No new test is needed. The existing behaviour checks should still pass: rows older than the kept ID are archived or deleted, calibration mixes are skipped, and traces at or before FromTime are removed.